On Linux/Mono the test environment that imitates the Windows C:\ObvaNo folder is incomplete. The backslash-named links meant for Certificados and Boletos come out with the wrong names, and nothing answers to C:\ObvaNo itself. Boletos saved straight into C:\ObvaNo under the customer's name, such as the Sicredi PDF sent by e-mail, should land in the real folder and be found there.

The helper runs a single sh -c script. It creates C:/ObvaNo with its subfolders, copies openssl in and links backslash-spelled names to the real paths. Inside the double quotes, the C# text leaves the shell with \$d, which escapes the dollar. So $d is never expanded, and the loop tries to make the same literal name "C:\ObvaNo$d" twice instead of "C:\ObvaNo\Certificados" and "C:\ObvaNo\Boletos". Since the links are joined with &&, the second failing ln probably also stops the openssl key generation that follows. I need an escaped backslash before $d so the shell keeps one backslash and expands the variable. I also want a link named "C:\ObvaNo" that points at the directory, because the Sicredi path is C:\ObvaNo\name.pdf with no subfolder.

This goes with the emission code, which now turns backslashes into the platform separator before File.Exists. Mono probably maps backslashes only when a file is opened, so the link probably helps wherever the name stays literal; how it resolves still needs a look. The J115 Inter and Sicredi e-mail tests should pin down that each PDF is written, found and attached.